When a simulation buys with all its money or a fixed portion of it, the number of shares or futures contracts comes out rounded to the nearest whole number. When the money covers 3.51 contracts, 4 are bought, which spends more than is held. The count should always round down: money that covers 40.6 shares buys 40. Separately, in trade-one-share mode, the single share's banking costs come out with the wrong sign. The recorded buy should be minus the quote times one plus the cost percentage. Otherwise simulated balances and results are off.

In the share-count calculation for TP_BUY and TP_BUY_PORTFOLIO_GIVEN_SHARE, the code divides the available amount by the price unit and passes the result straight to Convert.ToInt32. For TP_BUY the amount is Money; for the portfolio case it is MaxMoneyForBuyPerShare. The price unit is FuturesContractValue when FuturesTrade is configured, and QuoteShare otherwise. The existing comment already spells out the problem. Convert.ToInt32 rounds to nearest with ties to even, so 1000 / 285 = 3.51 buys 4, and any fraction above .5 over-buys. A step can then end with negative money. It is also inconsistent, because 2.5 buys 2 while 3.51 buys 4.

I want truncation toward the lower whole number. I'll wrap the quotient in System.Math.Floor before converting. An (int) cast would give the same result for positive values, but Floor states the intent outright. The converted value is then already whole, so ties-to-even no longer matters. I'll apply this to all four branches: futures and shares, for both trade types. I'll also replace the stale comment with one that describes rounding down. There is an edge case: a quotient that should be exactly whole but lands just below it in floating point now drops a share, where before it rounded back up. That is acceptable, because it never overspends. The other buy cases, such as the periodic all-money buy, probably need the same check.

The one-share branch sets BankingCosts to QuoteShare times BankingCostsPercentage / 100 as a positive number. The expected buy transaction is -quote * (1 + pct/100), so the cost has to carry the same negative sign as the payment. I'll negate it there. The else branch for the other money types I'll leave alone.

Tests should pin both fixes down. In one-share mode, exactly 1 share is bought, Money ends at 0, and LastBuyTransaction equals -quote * (1 + BankingCostsPercentage/100) within a small tolerance. For AllMoney and TradeWith10000, the expected counts should be truncated rather than Convert.ToInt32-rounded. One test should set money equal to 40.6 times the quote and assert that exactly 40 shares are bought.